The demo screen subscribes its banner, interstitial, rewarded video and native banner callbacks to the ad object, which is a singleton that outlives the screen, and never unsubscribes them. Leaving and reloading the screen therefore leaves stale handlers behind, so events can reach destroyed objects or fire more than once. The demo should clean up after itself. It should also offer a native banner ID placeholder on each platform, like the other ad types.

The demo adds its handlers to m_Admob's bannerEventHandler, interstitialEventHandler and rewardedVideoEventHandler, and probably to nativeBannerEventHandler as well. The ad instance is a long-lived singleton, so those delegates keep pointing at the component after it is destroyed. Each reload adds another set. The fix belongs in OnDestroy, which mirrors the setup done from Start through InitAdmob. It removes onBannerEvent, onInterstitialEvent, onRewardedVideoEvent and onNativeBannerEvent from m_Admob. The method returns early when m_Admob is null, because the component can be destroyed before initialisation assigned it. Removing a handler that was never added is harmless for C# events. I make the same change in CallAdmob so both samples behave alike.

Alongside this, nativeBannerID gets a placeholder in the first platform branch and in the Android branch, so it sits with the other IDs. I still need to check that nativeBannerID and onNativeBannerEvent exist in this class and that the native banner handler is actually subscribed here. A test should load the scene, destroy it, reload it, and confirm that a single ad event reaches the handlers exactly once.